The formula classes report errors and statuses under several different names. Across files, the monitor code for a good result is written as Success, MC_Direct or a bare 0. The failure code is SystemError, InvalidData, mcInvalid, MC_FomulaOrMapError or a bare 18. Message types vary in the same way. This formula should use the shared canonical monitor codes and message types for a good result, a calculation failure, an internal error message and the status note about variable input quantity. Callers and readers should see one consistent vocabulary across all formulas.

In Result, this formula starts Result_MCCode at MonitorCodeEnum.Success. When an exception occurs, it raises the FS-058 message with MsgTypeEnum.MsgIntError, sets the value to Null, and sets the monitor code to SystemError. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as MsgInfo and returns false. These names belong to one local naming scheme. One sibling formula shares this scheme, and the others each used a different one: mtError, msgERROR, TYError_Msg, summed bit-flag message types, and raw numeric casts. That made the formulas hard to compare and easy to get subtly wrong. The fix is to switch to the canonical members mcGood, mcError, mteError and mteStatus in every formula at the same time.

I map names by meaning, not by numeric value. The start value becomes mcGood. The catch path becomes mcError together with the mteError message, and the informational notice becomes mteStatus. The comment in the catch block names SystemError, so it has to say mcError now. Everything else stays as it is: the FS-058 text, the PID formatting, the Null value, and SetVariableInputQuantity returning false. I won't adjust any numeric values to preserve old ordinals. Whatever the old codes ranked as when merged, mcError is now the single failure code.

The other formula files need the same treatment, and any remaining references to the old enum members elsewhere still need a look. A test should force an exception in Result and check three things: the value is Null, MonitorCode is mcError, and irm receives an mteError message starting with "FS-058: ". A second test should check that SetVariableInputQuantity sends an mteStatus message and returns false.